Order IDs from this utility are weaker than they look. The cached hardware ID is reused even when only one of the order-ID settings (base number or character length) has changed. The time-based suffix of a new order ID is zero at any second, minute or hour equal to zero, and otherwise collides easily, so two orders can share an ID. The random value never reaches the full intended range. The WMI hardware lookups also leave management objects undisposed. IDs should be unique and stable, and the lookups should release their resources.

The check that decides whether to drop m_UniqeHardId uses &&. The cached ID is therefore reset only when both OrderIdBaseNum and OrderIdCharLength differ from the stored strings. If just one setting changes, the stale ID survives, so the condition should be ||. The counter in the order-ID builder is built by multiplying DayOfYear by Hour, Minute and Second in turn. Any zero component makes the whole value zero. Apart from that, many different times give the same product. I'll make it a positional encoding instead: start with the day, then multiply by 24 and add the hour, by 60 and add the minute, by 60 and add the second. Each second of the year then maps to a distinct value. It is still converted with CalcUtil.ConvertToBaseX and padded to 5 characters. I should confirm that the largest value still fits in five base-X digits, or the padding won't hold the length.

The random helper calls rnd.Next((int)(MAX_ACTUAL_BASE32SIZE + 1)). If that constant is at or above int.MaxValue, the cast truncates and the range comes out wrong or negative. Scaling NextDouble() by MAX_ACTUAL_BASE32SIZE + 1 avoids the int limit. I'm accepting that it gives coarser granularity for very large ranges. Edge case: the product must stay strictly below the bound. NextDouble is below 1, so truncation stays within 0..MAX.

Both WMI readers create a ManagementClass and a ManagementObjectCollection and never dispose them, and each ManagementObject is left open too. I'll wrap the class, the collection and each object in using blocks without changing the lookup logic. Tests should pin a few things. Changing just one setting must reset the hardware ID. Distinct timestamps, including midnight, must give distinct counters. The random value must stay in range.